The SetupDialog test for the chess setup form is unreliable on Mono. Mono loads the theme preview pictures in the background. When a load is still running and the next preview picture is set, that setter fails, and SetPreview's catch leaves the remaining previews as they were. As a result, the test's check of the second stone preview's image file sometimes fails for reasons that have nothing to do with saving or cancelling settings. I want the test to pass every time on Mono and still confirm that a preview is shown for the Standard theme.

Today the test opens ChessSetupForm three times, each time constructing it and calling Show. The first time it picks the "recorder" engine, the "Standard" style and protocol V1, then saves. The second time it checks the saved values, then asserts that picStone2 is visible and points to an existing file. After that it changes the engine, style and protocol and cancels. The third time it changes them again. On Mono each style selection starts background preview loads. If a load is still running, the next picture's setter fails, and SetPreview swallows the error and leaves the later pictures untouched. Whether picStone2 was ever updated therefore depends on timing.

I move the preview check to the first picture, picBoard, on the first open. It is set before any later setter can fail, so it should be dependable. I assert that it is visible and that its ImageLocation ends with Standard\background.png. I also drop the style changes I don't need: the explicit "Standard" selection before the first save, and the style reset before the cancel. Each extra style change is another round of background loads. The later assertion that the saved theme is "Standard" still holds only if the form starts on Standard by default. I should confirm that against the configuration the test window copies. The third open still sets cmbStyles, and I leave it alone for now.

The construct-and-show pair appears three times, so I pull it into a small static Setup helper. In ChessWindow I narrow the copied configuration from the whole config directory to config/chess. This probably keeps unrelated settings out of the test layout. I still need to check that nothing else depends on the wider copy.